The server packet for a member leaving a listening party is named ServerPacketListeningListeningPartyFellowLeft, with the word "Listening" doubled. This is a typo, and it breaks the naming pattern of its sibling packets. Rename it so it matches the others, and keep the client handler and tests compiling and passing.

The class has a stuttered name. Every sibling packet follows the same pattern, such as ServerPacketListeningPartyFellowJoined and ServerPacketListeningPartyChangeHost. The packet's constructor already passes PacketId.ListeningPartyFellowLeft, so only the class name is off. I'm renaming the class and its constructor and moving the file to match. I'm not adding an alias or keeping the old type around. Nothing needs the bad name, and a shim would only keep the typo alive.

Every reference has to follow. The client handler deserializes the packet with data.ToObject<...>(), and that generic argument must change. So must the client test that builds the packet and asserts that OnListeningPartyFellowLeft fires with UserId 28. The test still pins the behaviour: the event fires and carries the user id. Other references to the old name, in the server or elsewhere, probably exist and still need a search. This is likely safe on the wire because the PacketId stays the same, but it's worth confirming that serialization doesn't depend on the type name.